Starting the DALI Go Mobile server from the extension is fragile. If the server process fails to launch, the view keeps showing the loading spinner and the start button stays disabled. If SignalR fails to initialize, the failure is only logged, and the UI carries on as if the server were up, showing a QR code. The server process can also outlive the application when it exits. Generating the QR code leaks a GDI handle each time. The wanted outcome is that every failure path restores the UI so the user can retry, and that no process or handle is left behind.

The start handler builds the IP address, calls RunServer, and then waits for the health check. After that it calls InitializeSignalR, hides the loading indicator, and generates the QR code. RunServer starts the process inside a Task. Its catch block logs the error and shows a message box, but it does nothing to the state. So after a failed launch, _process may still be non-null or stale, and the handler goes straight on to poll the health endpoint. Meanwhile the loading indicator stays up and IsStartOfServerEnabled stays false. My fix is to null out _process in that catch block. Back in the handler, if _process is null, I collapse the loading indicator, re-enable the start button, and return.

InitializeSignalR swallows its exception with only a log entry. The caller has no idea anything went wrong, so it shows a QR code pointing at a server nobody can talk to. I could make the method return a bool, but the existing cleanup already runs through Cancel, and Cancel already checks _unableToRunServer to show a "try again" message. So in the catch block I collapse IsServerRunningVisiblity, set _unableToRunServer, and call Cancel. Then the handler checks _isServerClosed after InitializeSignalR and returns early, so it does not generate a QR code or save the adapter setting. This probably depends on Cancel setting _isServerClosed, which I need to confirm. Cancel is async void, so the check may run before Cancel's awaited work finishes. That is worth a look.

Inside Cancel's _unableToRunServer branch, the flag never gets reset. Once set, every later cancel would show the error dialog again. I reset the flag there and re-enable the start button so the user can actually retry.

On shutdown, I want the server process to go away with the app. I hook Application.Current.Exit to Application_Exit right before starting the server. I unsubscribe first every time so that repeated starts do not stack handlers. Cancel unsubscribes as well, because a stopped server needs no exit hook. I assume Application_Exit exists or will be added to kill _process.

The process start info probably redirects standard output. Nothing reads that stream, so the child can block once the pipe buffer fills. Calling BeginOutputReadLine right after Start drains it asynchronously. This is only valid if RedirectStandardOutput is true in the start info, and I will check that.

GenerateQrCode leaks in two ways: GetHbitmap returns a GDI handle that is never freed, and the Bitmap is never disposed. I wrap the Bitmap in a using block and release the handle with DeleteObject from gdi32 in a finally block after CreateBitmapSourceFromHBitmap. That needs an InteropServices import.

For tests, the main things to pin down are these. A failed RunServer should leave the start button enabled and the loading indicator collapsed. A SignalR failure should end with no QR code shown and the retry message appearing exactly once. Cancelling again after that should not show the message a second time. Starting twice should leave only one Exit handler attached.